The class-dumping code in the mod has a helper called DumpBools, but according to the nearby comment it dumps a class's simple property values, not only booleans. Its call site also uses a vague flag named hot2. The names should say what the code does, so later readers don't misread the dump logic.

While scanning classes, the loop lowercases each class name. If the name contains one of the method hints, it calls DumpMethods and breaks. Separately, it checks the name against the `hot` word list, sets a local `hot2`, and if that is set calls DumpBools with the namespace, name and sample MonoBehaviour. The comment says hot words get "their simple property values", so DumpBools is too narrow a name. `hot2` suggests a second version of something and tells the reader nothing.

I'll rename the method to DumpProperties and the flag to isHot, and keep the logic as it is. The only call I know of is this one, but I should search the project for other references to DumpBools. The method body opens with a try block. Behaviour doesn't change, so a build plus one dump run whose output matches the previous run is enough to check.